In the number verification check, the local array that records which card cells count as marked is called `called25`. The name hard-codes the card size and suggests "called numbers", but the array also counts the free cell. Rename it so the claim logic reads clearly for future maintenance. Behaviour must not change.

Today `Check` loads the 25 cells of the card and builds a `HashSet` from the calls. It then makes a boolean array that is true when a cell is free or its parsed `Path` number has been called. That array is passed into the `NumberClaim` result, and it is the array the win test reads: some non-empty mask must have every index set. The name `called25` misleads on two counts. It includes free cells, which were never called, and the "25" repeats a size the length check already enforces. `marked` says what the array really is, the set of squares that count toward a pattern.

This is a pure local rename. Both uses, the constructor argument and the `All` predicate, have to change together. Nothing outside the method can see the local, so other code is not affected. The `NumberClaim` parameter name may still say something else and could be worth a look for consistency, but I'm leaving it alone here. Existing tests of wins, free-cell handling and the "None" line patterns should pass unchanged. No new test is needed beyond confirming that.